When a chara dies in a dungeon run and is buried, the wrong member row is removed from the run. Rows are matched by the row's own id rather than the chara id. So from a second run on, the buried chara stays in the run's roster and some other row may be dropped. Burial should remove exactly the lost chara from the run.

Today DungeonCharaTable.RemoveByCharaId compares each dungeon_chara row's record id against the chara_id it is given, and its doc comment says so. In a player's first run the member rows are probably numbered 1 to 4, the same as the charas, so the mix-up never shows. Rows created in a later run get new ids, while chara_id still points at charas 1 to 4. Burying chara 2 then looks for the row whose id is 2. That row belongs to the earlier run, or is already gone, so the buried chara's row in the current run survives. The fix is to compare dungeon_chara.chara_id and to correct the comment to match. Renaming the method or changing its callers is not needed, because the parameter already means a chara id.

The test has to build exactly the case that exposes the bug. It logs in with a party, enters a run and escapes it, then enters a second run, where the member rows' ids (5 to 8) differ from the chara ids (1 to 4). It marks chara 2 as EXTINCT in that run and runs cmnNetLostCharaProcedure. It then asserts that the result is 1, that Data.Chara no longer holds chara 2, and that the run's remaining chara_ids are 1, 3 and 4. Callers that rely on the old record-id matching probably exist elsewhere and still need a look.